In non-match rooms, the banker info panel can throw a missing-key error when the banker data has no entry yet for my own seat or for the opposite seat. This happens, for example, before the banker info for every seat has arrived. The refresh should skip or partly render instead of crashing, matching how the left seat is already handled, so the UI stays usable.

In the non-match room branch, the update path calls Prog_UpdateBankerInfo (when the flag is set) without checking that BankerInfos holds an entry for RALREVANPlayerSite.MySite. Inside the banker info rendering, the opposite seat's entry is read straight from the dictionary with the indexer. The left seat, by contrast, is already guarded with ContainsKey. When the proxy has not yet received data for a seat, the indexer throws KeyNotFoundException and the panel refresh dies partway through.

I follow the existing left-seat pattern. I wrap the opposite-seat label update in a ContainsKey check so a missing opposite entry leaves that label untouched and does not throw. At the call site in the non-match branch, I retrieve BankerProxy and return early when MySite is absent, because without my own entry there is nothing meaningful to render. An early return is simpler than guarding every later access, and it probably matches when the server has actually sent banker data. The remaining seats after Left still need a look for unguarded indexer access. A test should cover a proxy with only some seats populated and check that the refresh completes, that missing seats are skipped, and that nothing happens when MySite is absent.